Test classes each strip the leading time column from the game log in their own way, and the player test's version removes any number followed by a space anywhere in a line, not only the timestamp. Tests should share one consistent, correct way to match logged events in order.

Right now the player movement test checks that the camera and hand animations both switch to run by running Regex.Replace(s, @"[\d.]+ ", "") on the log. That pattern has no line anchor, so besides the time column it would also delete any digits or dots followed by a space inside a log message. The gun tests do it more carefully with a private static Sem helper that uses (?m)^[\d.]+ , which strips only the column at the start of each line. Two copies that differ in meaning will probably drift further apart as more tests compare ordered events.

I'll move the anchored version into the abstract Jogo base class as a protected static SemTempo, with a summary and the RegularExpressions import there. Then I'll drop GunTests' Sem and switch both test classes to the shared helper. The unused Log property on Jogo goes too, though I should check that nothing else still reads it. The existing assertions pin only part of the behaviour. Adjacent event lines must still match once their timestamps are gone, and numbers inside messages must now be left as they are.